The method that places the defined pictures in the panel holds the next picture's position in variables called width and height. Those names suggest sizes, which makes the wrapping logic hard to read and easy to misuse. The code should name these values as the X and Y coordinates they are, while the placement behaviour stays exactly the same.

The method starts two locals at leftMagrin and topMagrin. If listsPict already holds pictures, it moves them to the right edge of the last PictureBox (Location.X plus Width) and to that box's Location.Y. When that X is 350 or more, it wraps back to leftMagrin and moves down by the new picture's image height plus 5. It then builds the Point from the two values and copies the second one into maxHeight. These are coordinates throughout, yet they are called width and height. That reads badly next to real sizes like pictureBox.Width and picture.Image.Height, in lines such as "height = height + picture.Image.Height + 5". I'm renaming them to x and y and leaving the arithmetic alone.

I am not changing the known quirk here, where only the start X is checked against 350 so a picture can run past it. The surrounding comments already describe it, and this is a rename only. The locals are scoped to the method, so nothing outside it needs to change. A test should confirm that positions still match: the first picture at the margins, each following one directly to the right, a wrap when the start X is 350 or more, and maxHeight equal to the placed Y.